The generated value-type wrappers for the flatbuffer types, such as SavedOutfit, User, SocialLink and the look records, no longer build against the interop runtime we now reference. The runtime's invoke entry point takes the native exception slot as an out parameter, but every generated getter and static builder call still passes it by ref, so the whole bindings assembly fails to compile. The wrappers need to build again against this runtime. Native exceptions must still surface as managed exceptions, and getters and builder helpers must return exactly what they return today.

Every wrapper member here follows one pattern. It declares an IntPtr for the exception, set to default(IntPtr). It calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method info pointer, a target, and an argument array. It then passes the exception variable to Il2CppException.RaiseExceptionIfNecessary before it touches the result. For instance getters on SavedOutfit (get_Id, get_Outfit, get_Pet) the target is the unboxed struct data. For the static helpers AddOutfit, AddPet and EndSavedOutfit the target is IntPtr.Zero and the arguments sit in a stackalloc'd slot array. The exception variable is the last argument, and it is passed with ref.

The build break comes from that last argument. The invoke function in the interop runtime probably now declares the exception parameter as out rather than ref. C# does not let a ref argument bind to an out parameter, so every one of these calls is a compile error. The native behaviour is the same in both cases: the runtime writes either zero or an exception object pointer into the slot. Only the managed declaration changed.

The fix I want is to pass the variable with out at each call site and change nothing else. I could add a local shim with a ref overload that forwards to the new signature. That would mean touching the generated namespaces with a hand-written helper, and it would hide the real signature from anyone reading the wrappers. I could also pin the older interop version, but that only delays the problem. Switching ref to out is mechanical, matches the runtime as it is now, and keeps each wrapper readable on its own. I will leave the default(IntPtr) initialisers in place. With out they are redundant but harmless, and removing them would change many more lines for no behavioural gain.

The out semantics matter for one edge case. The callee is now the one that assigns the variable. RaiseExceptionIfNecessary reads it right after the call, which is fine because an out argument is definitely assigned once the call returns. The order of operations must not change: the exception check must still come before the result pointer is used, whether that use is Il2CppStringToManaged, the Nullable constructor, the Offset constructor, or dereferencing an unboxed enum. After a native throw the returned pointer is not a valid value, so reading it before the check would be wrong. The same call shape appears in the User, SocialLink and look wrappers, with different local names (intPtr, exc). I will update those in the same way, and probably other generated files too, so I need a project-wide search for il2cpp_runtime_invoke calls that still use ref.

I am deliberately leaving alone everything except the keyword. The unboxing of the receiver for value-type instance calls, the IntPtr.Zero target for static calls, the argument slot layout, and the conversion of each return value all stay exactly as they are. This fix is about compiling, and any semantic change mixed in would be hard to review across this many near-identical members.

For testing, the main check is that the bindings assembly compiles against the current interop runtime. Beyond that, a runtime test should call a getter such as SavedOutfit's Id on a real record and get the expected string. It should read Outfit on a record without an outfit and get a Nullable with HasValue false. It should also force a native throw, for example by invoking a helper with a null builder where the native side rejects it, and confirm that a managed Il2CppException is raised rather than a garbage pointer being returned. Finally it should round-trip a record through AddOutfit, AddPet and EndSavedOutfit so the static paths are exercised as well.